Tapping an Outbrain promoted article preview cell several times in quick succession queues up several delayed handlers. Each one tracks an OUTBRAIN_PROMOTED_TAP event and passes the click on, which produces duplicate tracking and duplicate navigation. Only one action should happen per tap until the first one completes.

Right now the tap handler in OutbrainArticlePreviewCell runs btnPressAnimator.OnTap() and then schedules a delegate through UpdateUtil.CallLaterSeconds(0.5f, ...). That delegate builds tracking parameters, fires the OUTBRAIN_PROMOTED_TAP event and then hands the click to the SDK. Nothing stops a second or third tap from landing during that half second, so each tap schedules its own delegate and the tracking and click run once per tap. The existing early return above only covers its own condition and does nothing about repeated taps.

I'll add a per-cell boolean. A tap that arrives while the flag is set returns early. Otherwise the flag is set before the animation and cleared at the start of the delayed delegate. Clearing it there, rather than timing it some other way, ties the guard exactly to the pending callback. The comment says listeners stay attached, so the cell stays live and can be tapped again later, which is fine.

Cell reuse still needs a look. If the cell is recycled while a tap is pending, the flag could carry over until the callback fires. A test should tap several times within 0.5 s and assert that exactly one tracking event fires and one click is passed on. It should also check that a tap after the callback works again.